The agent invite features point at the wrong code. Today the agent card's QR code and the shared invite link are both built from the inviter's yh_code. They should carry the agent's own tg_code, so that people who scan or follow the link are tied to this agent. Two other problems in the same area need fixing. The "Btn_Proving" button on the real-agent check panel runs the bind-code action when it should check the data. Closing the invite panel leaves stale cached data behind, so the next open never fetches fresh data.

The agent card builds sCardUrl from the SvrConfig entry 100100041u's url, then FriendYhCode.yh_code, then "#wechat_redirect", and turns that string into a QR texture twice. The share routine builds sTextUrl from the same parts, and its comment says the two links are meant to be identical. Both use yh_code, which is the inviter's code, but an agent sharing their card wants to hand out their own promotion code. So I switch both to FriendYhCode.tg_code. The two must change together, or the QR code and the shared text link would disagree. If tg_code is null, the string concatenation still gives the base url plus the suffix, the same behaviour the yh_code version had. I keep that and update both comments to say it.

On the real-agent check panel, Btn_Proving is wired through SetPlayTweenFinishCallBackWithObj to Func_BindCode. That button is for verifying, so it should call Func_CheckData. Otherwise pressing it tries to bind a code before anything has been checked. I only change which callback is passed; the SetTarget wiring stays as it is. I still need to confirm that Func_CheckData has the signature the callback expects, and that nothing else relied on this button binding.

In the invite-code flow, the branch that shows the alert with text 350039 hides codeVar but leaves isAllreadyGetDataVar set. The next open then reuses cached data that is probably outdated after this path. I clear the flag in that branch so the next open re-requests the data, and I correct the comment to match. Tests should check these points. Both URLs contain tg_code and not yh_code, and they stay equal to each other. Pressing Btn_Proving runs the check-data path. After this close path, reopening the invite panel triggers a fresh fetch.